The upgrade-slot HUD logic hard-codes a count of three slots in several loops. It should follow the upgrade slot limit that already defines the size of the upgrade index array, so the two cannot drift apart. Changing the number of upgrade slots should then update the counting and the pulsing of the HUD without further edits.

Right now three loops in this screen run `for (int i = 0; i < 3; i++)`. The first counts filled slots in `_upgrade_index` (`> 0`). The other two go over the HUD windows named "Upgrade" + i and either set pulsation or clear it. The comment above the first loop says the 3 must match `MAX_UPGRADES`, the size of `_upgrade_index`. That is a manual invariant. If the constant changes, the count and the HUD loops silently disagree with the array. They may skip slots, or index past the array if the constant shrinks.

The fix is to use `MAX_UPGRADES` as the bound in all three loops and drop the warning from the comment, because the coupling is now in the code. I keep the loop bodies the same, so behaviour with the current value of the constant does not change.

One thing still needs a look: the HUD must actually define "Upgrade0" through "Upgrade{MAX_UPGRADES-1}" windows. `GetWindow` with a missing name probably leaves `hud_sprite` unchanged or null. A test could set the constant to another value and check that `nb_upgrade` and the per-slot pulsation line up with it.